The PCIe connection-setup helpers contain pointless temporaries. Values are stored in locals only to be returned on the next line, and a ratio variable is reassigned to the same 0.5 several times. Tidy these up so the code reads plainly, without changing what any method returns or computes.

In UseDifferentialProbe the boolean over the DsoDiffConnectionE values goes into a local called result and is then returned. The same store-then-return pattern appears in the reference-clock and trigger connection builders, where a local named dataOuputsToBertConnections is built and then returned. In the Midpoint constructor, ratio is set to 0.5f and then set to 0.5f again before each later use. None of these locals does any work; they only make a reader wonder whether something else touches them. Returning the expression directly, and writing the 0.5f literal in place of ratio, removes that doubt.

The checks here are that the set of connection values that make UseDifferentialProbe return true stays exactly the same, and that each expression keeps its order and operands. A simple test should pin down UseDifferentialProbe for each enum value, the Midpoint negative-point coordinates (the comment's 40/60 example), and the trigger step still returning what MakeAutoShaped gives back.